The Update button on the inc/dec step (resolution) pop-up does nothing. The CC, CR, CV and CP step sizes a user enters are lost. They should be stored for the right module and channel, in simulation and with an instrument attached, so the knob steps stay as set.

The other pop-ups already share helpers. UpdateModule resolves the module from the button name. SendSettings writes commands over the bus, and SaveSettings writes to the registry in simulation. The resolution steps differ: they belong to the program, not the instrument. So there is nothing to send, and I save them to the registry in every mode. I do not branch between SendSettings and SaveSettings for this one.

The registry key naming has to match whatever reads these steps back, and that code probably needs a look. I build the section as "ModuleResolution" plus the channel, and each key as a mode name plus the letter from ChannelLetter plus the channel. In simulation the channel is the module string. Over a bus, a model series 4 gets "CHAN <module>" followed by a "CHAN?" query. Any other series falls back to "1". I strip A/B before int.Parse. I still need to check whether the instrument's reply carries a trailing newline that would end up in the key names. A test should pin down the exact section and key names for single and dual modules, in simulation and in each bus case.